Several screen test classes each carry their own private static helper that looks up an element by id and invokes a click on it. The copies have already drifted: one of them also pumps messages for 200 ms after clicking, and the others do not. This duplication makes the tests noisy and makes it easy for one copy to behave differently from the rest. I want clicking an element to be something the screen harness offers directly, so every test clicks the same way. It should still be possible to wait briefly after a click where a screen needs it.

At the moment the Deposit_Create tests, the InvoiceJoinReciepts tests, the HashExport_Settings tests and the KupaRpt_Create tests each declare a static Click(CScreen s, string sId). In three of these classes it only does s.Doc.GetElementById(sId).InvokeMember("click"). The KupaRpt tests add CScreen.Pump(() => false, 200) afterwards, probably because something on that screen only settles after the message loop runs. The behaviour belongs to the screen, not to any one test class, and keeping a separate copy in each class is how the versions came to differ.

I'll put a Click instance method on CScreen that does the InvokeMember("click") and takes an optional pump duration. Called with one argument, it clicks and returns at once, which is what the Deposit, InvoiceJoin and HashExport helpers did. Called with a second argument, as in s.Click(id, 200), it also pumps for that long, which reproduces the KupaRpt helper exactly. I could instead make every click pump by default. That would slow every test and change timing in tests that assert right after a click, for example the DialogResult checks after btClose, so I keep the default with no pump and let callers ask for it.

The method has to keep the same behaviour in the edge cases. A missing id will still make GetElementById return null and the InvokeMember call throw a null reference, just as before, and I don't plan to make that softer. CScreen.Answer and CScreen.When set up handlers before a click that opens a dialog, as in the btOK, btPrint and btSearchExportDir calls. Those handlers have to keep working when the click is started from inside CScreen, and I think they do, since the call is the same InvokeMember. The pump should only run when a positive duration is passed. I need to check whether Pump tolerates zero before deciding whether to guard that case.

Next I delete each private Click helper and change the call sites to s.Click(...). The KupaRpt calls pass 200 so their timing stays the same. Other test files probably have the same helper, and I'll search the project for InvokeMember("click") to convert them too. The Text and Attr helpers stay where they are because they aren't duplicated in the same way.

The converted tests should pass without any change to their assertions, which is the main evidence that behaviour is preserved. Those assertions cover the SumcAmount totals after checkbox clicks, the DepositHeader and DepositLines rows after btPrint, the raised events and the DialogResult after the close buttons. If any of them starts failing after the refactor, that points to a timing dependency the old helper hid. A small direct check of CScreen.Click is also worth adding: clicking a checkbox should toggle its checked attribute, and the overload with a duration should still click before it pumps.